The boss wave code names its local random generator `randomm`, with a stray extra letter. The same misspelling turns up in both boss wave classes. It reads like a typo and makes the scenario-picking code harder to scan. The variable should be spelled plainly and consistently, with no change in behaviour.

In Wave1_boss the scenario is picked in two places: once in setup, right after `bossScenario` is filled from the GameDB tables, and again under the "최초바인드" branch. Both places create a `System.Random` named `randomm`, draw `Next(2)` to pick index 0 or 1, and clone that entry into `gf`. Wave2_boss does the same with an offset of 2, so it picks index 2 or 3. The double "m" has no meaning and is probably just a typo that got copied along with the code.

I only rename the local to `random` at all four places and leave the logic alone. Folding the duplicated selection into a shared helper, or keeping one generator for the whole instance, might be worth doing later. But either would change when and how the seeds are drawn, so it doesn't belong in a cosmetic fix. The new name also doesn't clash with anything, because `System.Random` is written out in full. There is nothing to test here beyond confirming the project still compiles.